This file carries using directives it never uses: CompanyServices, ConstructionMethod, Drawings, FieldServices, ElementPayItems, ProjectServices and System.Security.AccessControl. They clutter the header and suggest dependencies that aren't there. They should go, with the file building and behaving exactly as it does now.

The header pulls in several TalvoNix namespaces: CompanyServices, CostItemServices.ConstructionMethod, Drawings, FieldServices, PayItemServices.ElementPayItems and ProjectServices. It also pulls in System.Security.AccessControl. Nothing in this file seems to reference a type from any of these. Each one hints at a coupling that doesn't exist and makes the real dependencies harder to see. The same cleanup is under way across the codebase, so I'm trimming this file in step.

I'll keep the directives that are plausibly still used: CostItemServices, DataAccess, JobServices, PayItemServices, QuoteServices, ResourceServices, UnitConversionServices and the System collection and LINQ namespaces. Nothing else changes, so there is no behaviour to test. The check is that the project still compiles. If it doesn't, the failure will point to an extension method or a same-named type that resolved only through a removed namespace, and that single directive should come back.